The helper that builds the XML schema for DBSchemaDataSet's table classes only works for DBSchemaDataSet. We now need more typed DataSets in this namespace, written in the same compact style, and each needs a schema for XML serialization through its XmlSchemaProvider, at the level of the whole DataSet. Today each one would have to copy the schema plumbing. The wanted outcome is one shared helper that any typed DataSet can use. Every existing DBSchemaDataSet table must still produce the same schema it does now.

Right now each typed table class in DBSchemaDataSet has a static GetTypedTableSchema(xs). It forwards to the internal helper DBSchemaDataSet.GetTypedTableSchema(xs, tableTypeName), passing its own type name, such as "DatabasesDataTable" or "ObjectsDataTable". The helper creates a new DBSchemaDataSet itself. It builds an XmlSchemaComplexType whose sequence starts with a lax xs:any from the XML Schema namespace. Through the private AddSchema, it gets the DataSet's schema with ds.GetSchemaSerializable() and adds it to the XmlSchemaSet unless that set already contains the target namespace. Because the DataSet is created inside the helper, it cannot serve any other DataSet type.

The new typed DataSets want the same treatment from their GetTypedDataSetSchema. The helper should be told which DataSet to describe, so I am changing the signature to (xs, ds, tableTypeName) with ds typed as DataSet. AddSchema then also takes a plain DataSet. That creates a problem: GetSchemaSerializable is a protected member of DataSet. From inside DBSchemaDataSet I can probably only call it through an expression of DBSchemaDataSet's own type, not through a general DataSet reference, so I have to check whether the call still compiles. To avoid the issue, I will use the public route. I write the schema with ds.WriteXmlSchema into a MemoryStream, set Position back to 0, and read it back with XmlSchema.Read. The read uses a null validation handler, so a malformed schema throws instead of passing silently. Since the DataSet writes its own schema, this should give the same content GetSchemaSerializable gave for DBSchemaDataSet. That equivalence is what a test has to confirm.

I could instead give each new DataSet its own copy of the helper, or make it generic over the DataSet type. Copying means repeating the xs:any sequence and the namespace-contains check in every file, and they would drift apart. A generic version gains nothing, because everything the helper needs is on the DataSet base class. Passing the instance keeps a single implementation.

Every call site in DBSchemaDataSet's table classes now passes new DBSchemaDataSet() explicitly. That matches what the helper used to do internally, so their output should not change. The DataSet-level callers pass null as the table type name. I still need to look at the middle of the helper, where tableTypeName is used, and make sure a null value is handled there. It should produce the DataSet's root type rather than look up a table attribute by name, and it must not throw. The "already contains this namespace" check is what keeps many table classes from adding the same schema repeatedly. Each new DataSet sets its own Namespace in InitClass, so their schemas will sit side by side in one XmlSchemaSet without colliding. Two DataSets that shared a namespace would silently keep only the first schema, so that is worth keeping in mind.

Each call still builds a new DataSet, and the helper now also serializes it to a stream. That cost only arises when a schema is generated, which is rare, so I am not adding caching.

Tests should run schema export through XmlSerializer or XmlSchemaExporter for a couple of DBSchemaDataSet table types and for each new DataSet. They should check that the XmlSchemaSet holds exactly one schema per target namespace after several table types are exported. They should check that each returned complex type begins with the lax xs:any particle and compiles inside the set. They should also confirm that a round trip through XmlSerializer keeps the rows of a DBSchemaDataSet table and of one new DataSet.